TVDateField.GetDate and VDate.ToDateTime return a nullable DateTime, so callers that read the date before they check the text have to deal with null. An empty or unparsable field should give DateTime.MinValue instead. For an empty VDate, DateTime.MinValue falls outside every period.

Today GetDate parses Text in the current culture and returns null for whitespace or text that fails to parse. GetVDate and OnLeave build on that null. VDate.ToDateTime also hands back its nullable field. Callers read the date before they look at the text, so a null shows up where they expect a value. I want both methods to return a plain DateTime, with DateTime.MinValue standing for "no date". I keep the nullable parse in a private ParseDate so that GetVDate can still make an empty VDate and OnLeave only reformats real dates. Checking for MinValue there would be more fragile. VDate gets an internal nullable Date for the same reason.

Other places need the null and not MinValue. These are the EAU query bounds and sort, the Day formatting, the grid Format and Comparable, and SetDate(VDate). Each of them has to move to Date, otherwise "-" or empty cells turn into 01.01.0001. The German-culture test should check that MinValue comes back both for a new field and for "kein Datum", and that GetVDate stays empty.